The Pendientes screen has to show the folios loaded by the main window's Bitácora screen and the articles loaded by its Inventario screen. It should bind to those same loaded collections rather than to separate copies, so all three screens show the same data.

The Bitacora control resolves its BitacoraViewModel from App.Current.ServiceProvider in the constructor. It sets that view model as DataContext before InitializeComponent, so the XAML bindings and the filters dialog work on one shared instance. It also exposes the view model through the public ViewModel property. App-level accessors for Pendientes will go through that property, via the main window's Bitacora and then ViewModel.FolioBitacoraCollection. I could resolve BitacoraViewModel from the service provider a second time instead. But if it is registered as transient, that gives a different instance, probably an empty one. So I read from the instance this control already holds.

Here I only tidy the type name from ViewModels.BitacoraViewModel to BitacoraViewModel, in both the constructor and the property, so it matches how the view model is referenced elsewhere. I still need to check that the POSCelulares_WPF.ViewModels namespace is imported in this file and that no other BitacoraViewModel is in scope to make the name ambiguous. The accessors return null when no MainWindow, Bitacora or Inventario exists yet, so Pendientes must be created after them. A test should check that Pendientes receives the very collection instance held by Bitacora's view model.